The list of retentions filtered to sales is missing entries. When a sale registers a retention, the retention is stored only with its payment and does not name the invoice itself. Those retentions are dropped when only sale retentions are requested, and they are not linked to any invoice. The sales retention list should show every retention tied to an invoice, whether directly or through its payment. For each row it should show the retention's name, the invoice number, the invoice's customer and the "marcado" mark, so users can review and reconcile retentions.

Today `pago_retencion.FillListByParameters` filters with `@p2 = 0 OR factura_id > 0`. With `deVenta` on, it keeps only retentions whose own `factura_id` is set. A sale saves its retention with just the payment, and the invoice id lives on the `pago` row. So those retentions fail the filter. `CargarRelacion` has the same blind spot: it collects only `r.factura_id` and matches on it, so a retention reached through its payment never gets its `Factura` set.

I'll widen the SQL condition with `OR pago_id IN (SELECT id FROM pago WHERE factura_id > 0)`. That keeps the existing rule intact and also admits retentions whose payment belongs to an invoice. In `CargarRelacion` I'll use one small lambda for the effective invoice id: the retention's own `factura_id` if it is positive, otherwise `r.Pago.factura_id`. Both the batch id list and the `Find` match go through it, so they can't disagree. The alternative would be to copy the invoice id onto the retention when it is saved. That would not fix rows already stored, and it would touch the sale code, so resolving at read time is better.

For the list columns I'll add a private `vFactura` that picks `Factura` or `Pago.Factura` by the same rule. The public read-only properties `v_RetencionNombre`, `v_Comprobante`, `v_Cliente` and `v_Marcado` go on top of it; the last reads `getAdicional("marcado")`. One edge case is a retention with no own invoice whose payment also has none. That only happens when `deVenta` is off. `vFactura` then returns `Pago.Factura`, which is probably Nothing, so `v_Comprobante` and `v_Cliente` would fail if such rows reach a grid. I need to check how `Pago` and `Factura` load and what they return when missing. The lambda also calls `r.Pago` for every row lacking `factura_id`, which may mean one payment read per row. I should check whether payments are already cached. The grid or report that lists retentions needs to bind the new columns, and whoever sets the "marcado" adicional should use that same key.

A test should save a retention whose only link to an invoice is through its payment. With `deVenta` true it must come back, and after `CargarRelacion` its `v_Comprobante` and `v_Cliente` must be that invoice's number and customer. A retention with its own `factura_id` must still resolve to that invoice. A retention with no invoice either way must be excluded under `deVenta` and included without it.